The enemy tests check only the AI data table (speeds, hit chances, and a missing entry returning null). The file's own header defers the rest "with the cycle": the level's enemy waves, kill counting, the exploding oil drum and the enemy health bar. None of these is covered, so a regression in how a level spawns and advances waves, how a drum damages nearby enemies, or which enemy shows its health details would go unnoticed. I want tests that drive a real level scene and pin down these behaviours, and the header should describe what the file now covers.

Today the file has one data-table test built on `AIDataManager.getData`. The header admits that waves, kills, the oil drum and the health bar have been waiting on something else, "the cycle". Those behaviours live in the level itself, so I'll exercise them through the game loop that `Engine.Run` and `Engine.Step` provide rather than by calling methods in isolation.

The hard part is the scene. `AIFactory` probably looks things up by name and tag when it builds a wave. It needs an `init` object with `LevelIndex` "01", disabled so it doesn't run its own startup. It also needs a "Player", and a "PlayerBody" with a position for the enemies to face. There has to be a "BloodBar" prefab whose children match the paths the HUD code searches (Detail with tip/Name/Level labels and the Type/Bar/BarEx/Time/Bg sprites), registered and assigned to `UIManage.bsp`. The last piece is an enemy prefab. I could build one prefab per kind, but one rocket man reused for all seven `AIPrefabs` slots is enough, because kind and blood come from the level data rather than from the prefab. I'll put all this in one `MakeLevel` helper so the three tests share it, plus a small `Men()` that finds every `AIRocket`.

For waves, after about 90 frames level 01 should hold two enemies with `gl.AIWaveIndex` at 1. Sending `OnHit` with damage 1000 to each should record two entries in `LevelAcount.killEnemysStru`. Another 90 frames should move the index to 2. The dead bodies may still exist, so I'll filter on `isDead` before checking the new wave. That wave should hold kinds 2 and 6 with blood 130 and 150. I sort both before comparing so spawn order doesn't matter.

For the drum, I'll place it one unit past the near enemy, on the side away from the far one, with `boobRadius` 2. I'm trusting the spawn layout to keep the far enemy out of range, and the test will tell me if that's wrong. The shot needs an owner the drum can trace back to a weapon, so I'll build an inactive "PlayerGun" holding a `BasicPlayerGun` of `Kind` 2, a `GunManager` pointing at it, and a `PlayerControl` using that manager. Keeping it inactive stops those components from running their own updates. After one step the drum should be destroyed and `LevelAcount.AddExplosiveKillSpirit` should be 1. The near enemy should drop to 65 blood and the far one stay at 100. The exact 65 fixes the damage formula in place, not just that damage happened.

For the health bar, the UI needs a "UI Root" with a `Camera` and a `UICamera`. I'll add a main camera six units in front of one enemy, looking at it, with `perFrameRaycast` attached. After one step the aimed enemy's Detail should be active, with Name equal to `gl.soldierTypeNames[0]` and Level "1". The other enemy's Detail must stay inactive, which shows the bar follows the aim and isn't simply shown on every enemy. Using the `gl` table for the name keeps the test from hard-coding display text.

Each test also asserts `Engine.Errors` is empty, so a swallowed exception inside an `Update` can't pass unnoticed. Besides the `System.Linq` using, the only other edit is the header comment, which drops "(with the cycle)". `System.Linq` is needed for the filtering and sorting.